The search dialog and the other conjugation forms depend on a conjugation class whose member names are opaque: B0 with P15 on P0, and A17, B17, C17 and D17 on result rows. This makes the UI code hard to read and maintain. The forms should use the conjugation engine under a descriptive namespace and type name, with method names that say what each call returns, and behaviour should stay exactly as it is.

In Q0, the search form holds a B0 conjugator. Search builds a P0 from it and calls P15 with the search text, which gives an array of R0. The method then clears the box and fills a "Verbe" table. Each row's "Verbe", "Forme verbale", "Temps" and "Personne" columns come from A17, B17, C17 and D17. Nobody can tell from those names which column gets which value. The engine type and its lookup and result accessors are being renamed across the project. Here that means the field and constructor parameter become PriteNor.ConjugationEngine. P15 becomes trouverInfinitif, and the four accessors become GetVerbe, GetClasse, GetTemps and GetPers. I am keeping the order, the table name, the column names and the null check on results exactly as they are, because the grid only picks up its styled widths when those names match the MappingName values.

I could keep local aliases or wrapper methods over the old names, but that would leave two vocabularies in use. The same rename also has to go through Z0, W0 and Y0, and probably any other code that constructs these forms, so that everything still compiles. I should check that P0 and R0 really expose the new names. For testing, a search should fill the grid with the same four values, in the same columns, as it does today.